The summary comment on ApplyConfigurationItems has one line that runs much longer than the lines around it. The comment should be re-wrapped to a consistent width so it reads cleanly in the editor and in review, with its wording left exactly as it is.

The XML doc summary on the ApplyConfigurationItems override says three things. The Link step is answered with null unless a proposal is accepted on it. A link attempt runs only while jju() is empty, and only on the initial value set (partial true) or an accepted Link proposal. Errors come back through handleApplyConfigurationItemsReturn, and exceptions are logged instead of thrown. The third comment line runs far past the width of the others because it carries the start of the sentence about errors. It is purely a formatting issue: the method signature and body are untouched.

I split that sentence across three lines, the first two of similar width to the first two comment lines. I keep every word, including the odd name jju(), whose meaning is unclear but which I should not rename in a comment-only change. Reflowing the whole paragraph differently would add churn for no gain. Nothing else needs changing, and there is no behaviour to test. The build should still produce the same documentation text.